The handler that rewrites the request path from the ACTUAL_PAGE_URL parameter uses meaningless local names, str and str2. A reader cannot easily tell which one holds the path and which holds the query string. The names should say what each variable holds, so the rewrite logic is easy to follow. Its behaviour must not change.

The handler runs only when ACTUAL_PAGE_URL is non-empty. It reads that value, and if it starts with "?" it puts Request.Path in front. It then converts the result with BXUri.ToVirtual, splits it at the first "?" into a path and a query, and calls RewritePath with the path, an empty path-info and the query before pushing Request.Url onto BXSefUrlManager.UrlStack. The single variable str holds the URL as it is built up and then the path alone, while str2 holds the query. I will rename them to path and query, which matches the argument order of RewritePath.

I am keeping the logic exactly as it is. That includes the repeated IndexOf("?") calls and the empty query when there is no "?". Other parts of the same cleanup rename cookie1, str1 and intIP, so this fits that effort. A test for this handler should confirm two cases. A relative "?a=b" value should rewrite to the current path with query "a=b". A value without "?" should keep its path and get an empty query.